The screen manager tests cover screens but say nothing about popups, even though dialogs rely on the screens to decide when they may appear. We need tests that check four behaviours. A popup shows only on the screens in its mask. When the blacklist is switched on, it replaces the mask. A popup not meant for idle waits until the next screen is shown. An idle popup shows at once on its own screen. Today the tests wire up the application services by hand, so the mail that dialogs arrive by does not run the way it does in the app.

The test class builds its own UpdateQueue, CoroutineRunner, ResourcesService and QualityService and assigns each to ApplicationContext. It then asserts that QualityService.Begin throws ArgumentOutOfRangeException, because no quality presets are packed. Dispose ends the resources service, the coroutine runner and the update queue in reverse order and nulls the context fields. That is enough for screens, which only read the quality client props. Dialogs are different: they arrive as stored mail through Game.Mail.MailMessenger, which runs on the coroutine runner. A hand-built subset of services is a guess at what the app starts, and popup tests need the real set.

So the fixture should begin the application context the way the app does. I'll get App.Instance. The first access can throw ArgumentOutOfRangeException, because the quality service stops the context partway. By the time it stops, the update queue, the coroutine runner and the resources service have already begun, so I catch that exception and read the instance again. Then, on this fresh engine, I end the context by name, step one frame so the ended services' objects are destroyed at the end of the frame, and begin it again. That begin is expected to throw the same exception, and the test asserts it. I'll also assert that ResourcesService and QualityService are set on ApplicationContext. This replaces the hand wiring, so Game.Common and Game.LOD are no longer needed and the service fields go. Dispose stops tearing services down and nulling them. Instead it runs a few frames so any mail still queued is delivered while its runner is alive. The context belongs to App now, not to the fixture.

Showing a popup goes through the fade, and FadeInOutController needs its blur shader, which the scene normally supplies. I'll set it from Shader.Find("Hidden/FastBlur") when building the fade child.

MailMessenger has a problem that blocks delivery. It keeps the coroutine that delivers stored mail in a static _updateCoroutine until that coroutine ends. If a subscriber arrives while no mail is stored, the coroutine ends inside its own start but stays recorded as running. After that, no stored mail is delivered. Fixing this belongs in MailMessenger and needs its own look. For these tests, the helper that builds a popup clears that static field by reflection first, so each popup starts with delivery free.

The helper creates a Window with a RectTransform and an InfoPopup with no auto background. It sets CanShowInIdle, screensMask and an empty screenBlacklist, parents the popup to the window, and binds the window's hide to the popup. A popup counts as shown when its parent window's GameObject is active.

The tests should pin down four things. First, a popup masked to Bank stays hidden for ten frames on Garage, and then shows within MaxFrames once Bank is shown. Second, with useScreenBlacklist on, CanBeShownOnScreen ignores the mask and fails only when the current screen is blacklisted. With the blacklist off, the mask decides again. Third, a non-idle popup queued on Garage stays hidden, and then shows right after Bank is shown. Fourth, an idle popup shows on its own screen without any further screen change. Hidden checks use fixed frame counts, and shown checks use RunUntil with MaxFrames, so timing does not make the tests flaky.